The subject/term/year selection form for class subject reports only works for current students. It always takes the class from the Edit Student Info screen and reads marks from the live continuous-assessment data. When a user opens it from the Old Student Information screen to look at a past student's class, the form shows the wrong class label. It also looks up the wrong marks, or finds none, because past students' marks are archived separately in CAPastStudents. The form should follow whichever student screen opened it, so that past classes' subject results can be reported.

Right now frmSelectSubjectTermYear is wired to EditStudentInfo. On load it copies EditStudentInfo.cboClass.Text into lblClass. The query that gathers Overalltotalpercentage and names selects from vwStudentCA, filtered by EditStudentInfo.cboClass.SelectedValue. The count query that fills IntCounter reads the Continuousassessment table, filtered by the same class. A comment even says EditStudentInfo has to stay loaded with a class chosen. When OldStudentInformation opens this form, none of that is true. The class comes from a different combo, and the marks live in CAPastStudents.

The caller has to tell the form which context it is in. I'll add a Friend Boolean, PastStudent, that OldStudentInformation sets before showing the form. This matches what frmSelectYearTerm is getting at the same time, and frmBroadSheetGraph is also being made to branch on frmSelectYearTerm.PastStudent. I could have passed the class value in as a parameter instead. That would leave the table choice unsolved, though, and it would break the pattern the sibling forms use of reading the opening screen's default instance. So each spot picks its source with If(PastStudent, OldStudentInformation.cboClass, EditStudentInfo.cboClass). The name query switches between vwPastStudentCA and vwStudentCA. The count query switches between CAPastStudents and Continuousassessment. I'll reword the comment so it says the opening screen must stay loaded.

There are edge cases. PastStudent is a field on the default instance, so it keeps its value after the form closes. EditStudentInfo will probably need to set it back to False before opening the form. If it doesn't, a later current-student report silently reads archived data. I still need to check that call site. I also need to confirm that vwPastStudentCA exposes Overalltotalpercentage, FirstName, MiddleNames, LastName, Class, Subject, Academicyear and Term under those names. Likewise, CAPastStudents needs Subject, Term, Class and AcademicYear columns. The subject and year combos are filled by GetSubject and GetAcademicYear, which I'm leaving alone. Whether they list the years a past class actually has still needs a look.

Tests should open the form in both modes. In the past-student mode, lblClass should show OldStudentInformation's class. The count and the name/score rows should come from the archived tables for that class, subject, term and year. In the current mode, results should be unchanged from today. A test should also switch from the past mode back to the current mode, to make sure the flag doesn't carry over.